Many files across the web site and repository code import namespaces they no longer use. Examples include TalmeVio.BackgroundProcess and TalmeVio.Model.PowerBi in this file. The dead imports add noise, slow down reviews, and invite type-name ambiguity. Remove them without changing behaviour.

This file has two using directives for namespaces it probably no longer uses: TalmeVio.BackgroundProcess and TalmeVio.Model.PowerBi. The other imports, including the aliases for IO, Breakout, MemberSelection and SMC, look like they are still needed. I'm only dropping the two dead ones. I don't want a broad sort or regroup of the usings, because that would make the sweep harder to review.

The risk is that one of the namespaces is still used, by an extension method or by a type name resolved only through that import. The build will catch that. The reverse risk shows up elsewhere. RepositoryUser is ambiguous in several repository classes, so those GetScheduleUserDetails signatures need the fully qualified TalmeVio.Model.Scheduling.RepositoryUser. One file also needs a Connection alias to TalmeVio.Data.Connection. Nothing here changes behaviour. A clean compile of the solution, with the existing suites still passing, is the check.